The unit export in the Busy integration pushes each changed unit to Busy directly. It needs the type-3 credential setting and fails when that setting is missing, and it returns an empty list. In JSON mode it should behave like the other exports: return the changed units as JSON. The caller then sends them back through the json parameter to be saved.

In this branch the code gets the changed units from `_itemManager.GetUnitsAsync(selectRequest, settings, lastSyncDate)`. It then loops over `uomInfo.Result` and calls `SaveUnitstoBusyAsync` for each unit, passing `Url` and the `authorization` setting's name and value. The existing comment says this throws when the type-3 setting is absent. Each save result is discarded, so the success response carries `resultList`, which stays empty. The caller gets "success" with nothing to act on.

The fix I want is to serialize `uomInfo.Result` with System.Text.Json and return that string as the success payload. I'm not fixing the credential lookup, because the other exports already use this JSON round-trip and the save happens later through the json parameter. I still need to check how `authorization` is resolved before this point: it may be dereferenced earlier and still throw when the setting is missing. The else branch stays as it is. A test should check that the payload is valid JSON of the units returned for `lastSyncDate`, including `[]` when nothing changed, and that no save to Busy is attempted.